On a first start with no stored language and none given on the command line, the Windows app always falls back to "en-US". That ignores the language chosen in setup. The fallback should use the setup-configured language, and still default to "en-US" when setup sets none.

InitLanguage takes the stored language from AppConfig first, then the command line. If both are empty, it hardcodes "en-US", stores that with SetLanguage and saves it. Because the choice is saved, that first-start fallback sticks for good. A build or install that ships another language through its setup configuration is ignored and lands in English. The fix is to replace the literal with Settings.Language. That value probably comes from setup_config.dat and defaults to "en-US" when the file gives none.

I keep the order as it is. Stored language first, then command line, then Settings.Language, and the result is still saved, with the file written after the save delay. So setup only matters while nothing is stored, and the doc comment needs rewording to say so. I still need to check that Settings.Language is never empty or null at this point, because it is passed straight to SetLanguage. A test should pin down three cases. With an empty config and no command-line language, the stored language equals Settings.Language. A command-line language still beats it. An already stored language is left untouched.